The ring panel on the plot main window has no test coverage once the ring guide switches it on. We need an automated check that the panel starts hidden. Once it is enabled and the player gets a ring, its focus effect should light up. Touching the panel should open the ring window and put the focus out. Without this check, a regression in the guide-driven ring entry point could ship unnoticed.

The test class already has helpers that load shipped config, enter as an account, open windows, deliver server messages, click named children and wait for a window. What is missing is a test for the plot window's m_ringMainPanel. The ring guide normally turns this panel on, so the test must begin with it inactive and switch it on by hand. I won't drive the whole guide; that would tie the test to guide step data that probably changes more often. After enabling the panel I let a couple of frames run so its scripts can start. Then I deliver a ResGainRingMessage with modelId 5, as if a ring had been gained.

The focus effect is an instantiated child named m_FocusEffect(Clone). The test should pin down three things: it is active after the ring message, clicking the panel opens WinRing, and the same effect is inactive afterwards. The ring config and RingMgr model need initialising before entry. In cleanup I close WinRing, and also WinRingSkillOpen in case a ring-skill popup opens. I close PlotMainUI too, and re-init the ring model so no gained ring leaks into other tests.